The research import only works with text-based input today, yet users keep their research spreadsheets as Excel .xlsx workbooks and have to convert them by hand before importing. The import should accept an .xlsx file directly and produce the same result as the equivalent text file: companies created, contacts linked, and date ranges with start, end and role comment recorded.

The existing tests in this class call Import with a path and then check m_progress.ErrorMessage, the companies in Store.Companies, the contact relations and Store.DateRanges. The import path probably assumes a delimited text file, so an .xlsx workbook either fails or comes through as garbage. I want the import to pick a reader based on the file, with Excel files going through a dedicated Excel reader that yields the same rows the text parser does. That way the downstream logic that creates companies, relates contacts and builds date ranges stays shared and is not duplicated. Excel cells need care: dates may be stored as numeric serials or as typed DateTime values, and an empty end-date cell must become null, not a default date.

Besides the reader, the test project needs a research.xlsx fixture under a Data folder, copied to the output directory, since the test resolves it from AppDomain.CurrentDomain.BaseDirectory. The test should pin down several things. There must be no error message. "New Corp" must be related to both anna and ben. Anna's range must run from 2020-01-01 to 2020-12-31 with the comment "Lead". Ben's range must start 2019-05-01, have a null end, and carry the comment "Advisor".